Renaming helpers for app setting names have two problems. Passing a null old product name to CreateNameFromOldName, or a null old prefix to ChangeNamePrefix, throws an exception. The documentation says an empty value should just insert or prepend the new part, and null should behave the same way. Separately, the check for characters after the first one rejects the underscore, even though the identifier pattern allows it. Null inputs should work like empty ones, and underscores should be accepted after the first character.

In CreateNameFromOldName the condition calls oldName.IndexOf(oldProductName) before it checks String.IsNullOrEmpty(oldProductName). With a null argument, IndexOf throws before the empty check is ever reached. Inside the branch, oldProductName.Length would also fail on null. ChangeNamePrefix has the same weakness: name.Substring(oldPrefix.Length) dereferences oldPrefix. I need to check that the normalization and StartsWith check earlier in that method also tolerate null; it probably already skips them for an empty prefix.

The smallest fix that matches the documented "empty means insert" behaviour has two parts. First, swap the operands so the IsNullOrEmpty check short-circuits. Second, use a null-conditional length that falls back to 0. I prefer this to an early return for null, because null then takes exactly the same path as empty and the two cases cannot drift apart. Throwing ArgumentNullException is the other option, but it contradicts the intent the comments already state. I'll update both doc comments to mention null.

_reNextLetter is [a-zA-Z\.\d], but reId accepts _ after the first character. Adding _ makes the per-character check consistent with the whole-identifier pattern. Any caller relying on underscores being rejected needs a look.

Tests should pin these results. CreateNameFromOldName("APP_FOO", "Bar", null, 4) should give "APP_BARFOO". ChangeNamePrefix("FOO", "new_", null) should give "NEW_FOO". A case with an underscore in a later position should also be checked.